Scripts that name no subunit still go through the subunit lookup, so they need a device under test and can throw. On MRET devices, polls set the reply offset as if every command carries a subunit number. Device-level commands should run cleanly and parse their replies correctly.

The guard before the subunit search tests whether `SubunitNr` is not null or not empty. That is true for every string, and the existing comment says so. The foreach over `dut.Subunits` therefore always runs, and an empty or missing subunit number still needs `dut` to be found or the loop throws. I am replacing the test with `!string.IsNullOrEmpty`, so the lookup runs only when a subunit is named. The other script file has the same always-true test and gets the same fix. I am choosing this over dropping the guard or catching the exception, because it keeps the intended meaning.

In the polling branch, every MRET device gets the MRET `countFrom` offset. A command with no subunit byte would probably have its reply read from the wrong position. I am adding `CommandNeedSubunitNr(Command)` to that condition so the offset follows the same rule as frame building. Tests should cover an empty subunit with no `dut` found, a named subunit, and an MRET poll for a command with a subunit number and for one without.